The delivery time shown on a branch delivery component is ambiguous, because it appears in 12-hour form with no AM/PM marker, so 14:30 shows as "02:30". Users need the time in 24-hour form, for both same-day and other-day deliveries, so they can tell morning from afternoon.

When the delivery's `TimeDuration.DateTime` falls on today, the code formats it with "hh:mm". Otherwise it uses "hh:mm dd/MM/yyyy". In .NET, "hh" is the 12-hour hour, and neither pattern includes "tt", so afternoon and morning times look the same. That is the cause. One fix would be to append "tt", but that brings in culture-dependent AM/PM strings and makes the text longer. Switching both patterns to "HH" gives an unambiguous 24-hour value. It also fits the dd/MM/yyyy date style already in use, so that is the route I'm taking.

Both branches have to change together, or today's times and other days' times would show different hour conventions. The date part, the title assignment, `StateDuration` and the visibility flag stay as they are. The edge cases a test should pin down are midnight, which should read "00:00" rather than "12:00", noon as "12:00", and something like 14:30 as "14:30", in both the today branch and the other-day branch. Any other place that formats times with "hh" probably deserves a look too.